In the upload and BST-file code of the app, several local names say something other than what they hold, so readers misread the logic. The login-retry loop flag is true when the loop should stop. A variable called a device type holds the device name. A BST parameter called a serial number is the key the caches are indexed by. A variable called file info holds a file identifier that itself has a FileInfo member. I want these names to match their contents, so the access loop, the compatibility check and the delete path read correctly. Behaviour must not change.

The present code in this file behaves correctly, but its names work against the reader. In the login block the loop runs while !doLoop, and doLoop becomes true only when LastLoginLevel is Administrator or ServiceEngineer. So "doLoop" being true means stop looping, the opposite of what the word says. The comment above already explains that the loop ends once the session has Admin or Engineer level, and the flag should say that directly. I will call it hasUploadAccess, so that while (!hasUploadAccess) reads as "keep asking until the session may upload".

In both upload paths, the one driven by the online configuration and UploadConfigurationOnActuatorFromBST, a string named deviceType is loaded from actuator.DeviceInfo.DeviceName. It is then checked with StartsWith against the first three characters of the file's ActuatorType, ignoring case. Calling the device name a type blurs which side of that comparison is the device and which is the file's actuator type. Renaming it to deviceName makes the prefix check readable as "device name starts with the configured type". The Substring(0, 3), the comparison mode and the branch all stay as they are.

The BSTSerialNumber parameter of UploadConfigurationOnActuatorFromBST is only used as the outer key into _oldOpenedBSTConfigurations, with BSTFileID as the inner key. Elsewhere the BST dictionaries are keyed by the text before the '~' in a root node ID, which looks like a BST name such as "B1" rather than an actuator serial. So the key is probably the BST's name, and I will rename the parameter to bstName. The companion work in the tree-selection handler makes the matching correction, where the value after the '~' is a file ID rather than an actuator serial. In the delete handler, fileInfo is the node's Tag cast to BSTConfigFileIdentifier, and code like fileInfo.FileInfo.DeviceType and fileInfo.FileInfo.Delete() stutters. I will name it fileIdentifier so that the identifier and the FileInfo it wraps are clearly different things.

I considered going further, for example fixing the repeated ContainsKey check or the fact that configObject and BSTConfigObject are the same dictionary entry. The comments already note both. Changing them would mix behaviour edits into a naming cleanup, so I am leaving the control flow alone. The IQ2 refusal and the delete-then-remove-node order stay as written. The retry loop with its no-access message also stays.

The only rename with reach beyond its method is the parameter. Positional callers are unaffected, but any caller that passes it as a named argument (BSTSerialNumber:) would stop compiling. I still need to search the project for that, along with XML doc param tags or reflection that mention the old name. The other renames are locals, so the compiler will catch any occurrence I miss. I will also check the surrounding comments so that none still speak of a serial number or a device type where the new names apply.

Since nothing observable should change, a test only has to confirm that behaviour is the same. The login loop still exits only at Administrator or ServiceEngineer level, or when the dialog is cancelled. A device name sharing the first three characters of the file's ActuatorType, in any case, still proceeds to asset selection, and a mismatch does not. Deleting an IQ2 file from the BST is still refused with the same message. A non-IQ2 file is deleted on the BST before its tree node is removed, and the selection moves to the parent first.